When a temperature-control device is unplugged, the periodic temperature read can crash on a null DeviceID. Also, handlers for the device-removed notification may need to know which device went away. Reading should skip cleanly once the device is gone, and DeviceID should still be set while removal is reported.

The polling method checks dev.IsConnected() and then reads DeviceID up to twice, to call IsScuMultiInstance() and possibly GetScuMultiInstanceHeadstageConnectorIndex(). The disconnect path sets DeviceID to null early, before IsConnected and FirmwareInfo are reset. If that happens while a read is in progress, or after IsConnected() returns true but before the index is computed, DeviceID can be null between the check and the use. I'll copy DeviceID into a local once, require it to be non-null along with dev.IsConnected(), and use only the local afterwards. That way a concurrent clear cannot change the value partway through.

I also want to move the clearing of DeviceID to after OnDeviceRemovedFromSystem(), so subscribers can still tell which device was removed. Since the read now tolerates null, clearing it later is harmless. A test should run a read while the device disconnects and confirm there is no null exception. It should also confirm DeviceID is non-null inside the removal notification and null once disconnect finishes.